The export-to-zip step only works on Windows. The path to the cv7z.exe archiver under the galaxy home, and the "*.csv" pattern inside the report directory, are both built with hard-coded backslashes. On any other platform the archiver isn't found and the CSV files aren't matched, so the export can't be packaged. Packaging should work wherever the service runs. This also lets the new tests, which drive the program end to end, exercise it.

Right now the archiver path is made by joining the galaxy home directory with the literal "Base\cv7z.exe". The zip arguments splice the report directory and "\*.csv" together inside the format string. Both assume a backslash separator. On a non-Windows host, that produces a file name containing a literal backslash and a wildcard path the archiver can't resolve. I'll pass "Base" and "cv7z.exe" as separate segments to Path.Combine. I'll build the CSV pattern with Path.Combine(reportDirectory, "*.csv") and feed that in as an argument. The quoting stays the same, and so does the existing check that rejects double quotes in reportFilename, reportDirectory and summaryFilepath. I'm not switching to Path.DirectorySeparatorChar string concatenation, because Path.Combine already handles trailing separators on reportDirectory. The executable name keeps its ".exe" suffix, so the stub galaxy home used on other platforms probably needs a file by that exact name.

While I'm in the usings, I'll drop the unused SolrSharp.Query import. I'll also bring in DM2ExportSearchGeneration's members statically, so they're reachable without qualification now that it lives in the DM2ExportSearch namespace. Whether anything else still references the old DM2ExportSearchGeneration namespace needs a look. A test should run an export under a non-Windows galaxy home and assert that the zip is produced and contains the CSVs and the summary file.